Across the PawnsAreCapable assignment code, the local variable that holds the fetched assignment hediff goes by an unclear name, deeHaht. It appears in the art thought worker and in every hazard giver: art, weapon, growing, mining, crafting and smithing. Anyone reading or changing the stage and severity logic has to work out what that name refers to. The variable should get a plain, self-describing name everywhere it is used. The behaviour must stay exactly as it is: the same thresholds, stages, severities and removal of finished hediffs.

In the art thought worker, the code fetches the AssignedToArt hediff and casts it to Hediff_AssignedToArt. While the assignment is active, it resets DoneWhining to 0 and maps ageTicks to a stage. The thresholds are strict greater-than comparisons against 120000, 60000, 30000 and 15000, giving stages 4, 3, 2 and 1. Once the assignment has ended, it returns stage 5 while ageTicks is below DoneWhining. Otherwise it removes the hediff. Every one of those accesses goes through a local called deeHaht, and it is unclear what that name is meant to say. The sibling givers for weapon, growing, mining, crafting and smithing use the same name for their cast hediffs when they set Severity.

I want to rename the local to hediff. It is the obvious name in a method that otherwise speaks in hediff terms. I considered names specific to each type, such as artHediff or weaponHediff. In each scope there is only one such object, and the cast type already says which assignment it is, so a single generic name keeps the files uniform and easy to compare. I also considered pulling the repeated threshold ladder into a shared helper, but that changes structure rather than just readability, so I am keeping this a pure rename.

The main risk is a missed occurrence, which would show up as a compile error, or a name clash with an existing identifier called hediff in the same scope. I still need to check each method for such a clash. The other changed files and any others using the old name need the same treatment. No test should change: the existing stage and severity mappings at the boundaries should still hold, for example exactly 15000 giving .01 or stage 0, and stage 5 persisting until ageTicks reaches DoneWhining.